On devices whose locale uses a comma as the decimal separator (French, for example), the stats JSON built from float stats such as the GPS latitude and longitude comes out malformed. Float values must always be sent with a dot, whatever the device culture, so the server can parse them.

In StatDataManager the JSON string is built by concatenation. A non-zero float stat is appended straight from GetFloatValue(), so it is formatted with the current culture. Under fr-FR a value like 6.87 becomes "6,87". That extra comma breaks the JSON: it reads as a field separator, and the payload is no longer valid. Int stats take the GetIntValue() branch and are probably unaffected. I format the float with CultureInfo.InvariantCulture at that one spot. It is a smaller fix than switching to a JSON serializer, which would need a larger rework of the string building. While I'm near the request code, I also close the response once the status is read.

The existing test, WithTheGpsSettingTheLaunchStoresTheLocationAndSendsFloatsBesideInts, should run under fr-FR. I set CultureInfo.CurrentCulture before LaunchWithPlayer() and restore it in the finally block next to the GPS_LOCATION cleanup. That way no other test inherits the culture. The test then pins down that the float stats still arrive as floats beside the ints even on a comma-decimal culture.